Computing a nutrient concentration for a feed crashes when the nutrient's unit column reads "g/g" and the nutrient is sodium, chloride, potassium, copper, iron, magnesium, manganese or zinc. The calculation runs forever and the program dies, apparently with a stack overflow, so any ration that includes such a feed cannot be evaluated. A "g/g" value is already in the form the calculation expects. These nutrients should report the value stored for the feed, unchanged, and the calculation should complete normally. Other units and other nutrients must keep working as they do now.

Inside CalcNutConcentrationInOneFeed there is a chain of branches keyed on strUnit and NutIndex. For each of FD_NA, FD_CL, FD_K, FD_CU, FD_FE, FD_MG, FD_MN and FD_ZN, the "g/g" branch sets NutIndex to the value it already holds. It then calls CalcNutConcentrationInOneFeed again with the same row, dgvNUT, NutIndex and filter strings. The existing comment admits the weakness: the recursion ends only if the unit read on re-entry is different. Nothing between calls changes the row or the index, so the unit read on re-entry is "g/g" again. The same branch fires and the method recurses until the stack is exhausted. Any feed whose unit for one of these eight minerals is "g/g" takes down the whole calculation.

The recursion is probably left over from branches that once remapped one index to another column. Here it is a no-op self-call, so no call of this kind can ever make progress. The right result is the value the method has already read for this column. The new comment will state that this dblNut has already been parsed, so each of these branches should just return dblNut unscaled.

I could instead add a depth guard or a flag that stops a second re-entry. That keeps a pointless extra call and hides the intent, so returning dblNut directly is simpler and clearer. I also weighed collapsing the eight branches into one "g/g" condition over a set of indices. That would not change which indices reach later branches such as "N/A", since the eight branches sit next to each other. Without checking every caller and heading, I'd rather keep the per-nutrient structure and change only what each branch returns. The NutIndex reassignments stay. They are redundant, but harmless now that nothing reads the index after them.

I'll rewrite the comment above the first branch. The old one described recursion that will no longer exist. The new one should say the same index is kept, its value was already parsed, and that value is returned unscaled.

Edge cases: dblNut is whatever the earlier parsing produced for this row and column. If that parse falls back to a default for a blank or non-numeric cell, these nutrients will now return that default rather than crash. I need to confirm the fallback is sensible. Nutrients not in the list with a "g/g" unit go on to whatever branches follow, unchanged, as does the "N/A" branch. I should also check whether other branches elsewhere in the method re-enter with an unchanged index and could loop the same way. Callers should need no change, since the signature and return type stay the same.

A test should build a grid row whose unit for each of the eight minerals is "g/g" with a known numeric value. It should assert that the method returns exactly that value, with no scaling, and terminates. A companion case should use another unit for one of these minerals to confirm its path still returns what it returned before. A feed with an "N/A" unit should check that branch is still reached.